The data-access code reads database rows through several differently named helpers that seem to do the same job: pz in the runtime and schedule loading code here, ZNet and ReadField elsewhere. The names are unclear, and a reader cannot tell whether they differ or which one to use in new code. Please bring this file onto the single shared reader helper that the rest of the data layer is moving to. How runtimes, SSG runtimes and program schedules load must not change: same defaults, same handling of nulls and empty values, same results.

In this file, every column read from a SqlDataReader goes through pz. It is called as pz(rdr, name), as pz(rdr, name, True, default), or as pz(rdr, name, False, False). Runtime loading uses it for LocalID, RuntimeID, RunTime and the X10 flag. SSG runtime loading uses it for localid, RunTime, RuntimeID and SSGID. Schedule loading uses it for the Weekday, Interval, Odd and Even flags, the seven day columns, IntervalDays, the two on/off pattern columns and IntervalOddEvenExclusion. The name pz tells a reader nothing. Other files use ZNet or ReadField with the same argument shapes, so the project has several names for one operation.

I am moving those other files to GetReaderItem, so this file should use it too. That leaves one helper name across the data access layer. I am doing a straight rename at each call site and keeping the arguments exactly as they are. The other option would be to rewrite these reads with direct rdr.IsDBNull and GetInt32 calls. I am not taking it, because the helper's defaulting is what keeps bad or empty values from throwing, and inlining it at dozens of sites would risk changing behaviour. I need to confirm that GetReaderItem accepts every form used here: the two-argument form, the four-argument form with a default, and the three-argument form the other files use. I also need to confirm that each form returns what pz returned for it, including the case where the flag is False.

A few call sites need care so that nothing shifts. The two-argument calls feed comparisons such as "= False" and "= True" on X10, IntervalOnOffPattern, OddEvenOnOffPattern and IntervalOddEvenExclusion. Their result decides whether a pattern becomes "YYYYYYY", whether the exclusion is forced to None, and whether a duration is divided by ten. Whatever pz returns for those columns, GetReaderItem has to return the same. The X10 read sits inside a Try whose failures are ignored, so a change in how the helper throws would silently change durations. The runtime code looks up "X10" and "x10" with different casing, and I am leaving that as it is. The SSG path subtracts one from localid to index RuntimesSSGs and SSGList, so the helper's default of 0 must still come back as an integer 0.

The runtime and schedule code stores the helper's result into Boolean, Double and Integer targets and into the IntervalOddEvenExclusion enum through implicit conversion. The helper must keep returning values that convert the same way under the project's current option settings. Otherwise a column that used to load quietly could start to fail.

Beyond this file, the other data access files are being updated at the same time from ZNet and ReadField. After that, I should search the project for any remaining pz, ZNet or ReadField calls. Whether the old helpers can then be deleted or must stay for other callers still needs a look.

Tests should show that loading is unchanged. A runtime row whose x10 flag is set should give, for example, 90.5 from a stored 905. A row with a LocalID beyond the station count should still go into hsDeleteMe. SSG runtimes should map localid 1 to index 0. Schedules should keep the order weekday, interval, odd, even, with the first True flag winning. Day of week 0 should be Sunday. Null columns should give the same defaults as before.